Opening a file that is not a label should fail cleanly: no document should open, and the file must not be added to the recent-files list, where it would later offer a path that cannot be opened. No test guards this today, so a regression could go unnoticed.

In frmMainDocument.openFromFile, RecentFiles.makeRecentDocument is called only in the branch that returns True. The else branch resets the cursor and, judging by the behaviour, probably reports the problem in a modal dialog. That is the contract I want to pin: a file whose root is not a label, such as "<Bar>x</Bar>" written to a temp file, makes openFromFile return False, and the path does not appear in RecentFiles.getRecentFiles(). getRecentFiles probably returns a non-generic collection, so I cast it to String before Assert.DoesNotContain.

The awkward part is the modal error box, which would block the test run. StockTests already has whenShown, which runs an action on the first visible form that matches once a modal loop shows it. I would rather reuse it than move the dialog out of openFromFile just for testing, so I change it from Private to Friend. I arm it for a form titled "Error" before calling openFromFile. I still need to check that this is the dialog's real caption.